In StyleSheetConsumer, the local ColorBlock that is built for a Button is named buttonUtilities. The name is misleading: it holds the button's colour states, not utilities. Readers have to work out what it is. It should be renamed to say what it holds, and behaviour must not change.

When the component has a Button with a target graphic, this method builds a fresh ColorBlock. It sets normal and highlighted to rule.ValueColor, pressed to rule.ValuePressedColor, the multiplier to 1.0f and the fade to 0.13f. It resets the image to white so the tint shows unmixed, then assigns the block to buttonElement.colors. The only problem is the local name buttonUtilities, which suggests helper code rather than a set of colours. I am renaming it to buttonColors because that matches the property it is assigned to and the ColorBlock type.

This is a purely local rename inside one method. No signature, field or serialized data changes, so no other files need to change and existing scenes are unaffected. Every value and the order of assignment stay exactly the same. The disabledColor and selectedColor fields are still left at their defaults. A test, if wanted, should only confirm that the button's colors still equal the rule's colours after the rename.